Several test methods in the utility-form test class carry prefixes such as J16_ and J17_ in their names, e.g. J16_ExpenseTypeIsAddedThenEdited or J17_VenueSettingsAreLoadedAndSaved. The prefixes mean nothing to someone reading the test runner output or the code. They clutter the names and break the naming style used by the other tests in the class. The same prefixes (J5_ through J8_) appear in the stock and Efris test suites. The tests should be named only for the behaviour they check, with no prefix. Their bodies, data and attributes should stay exactly as they are.

The class holds a group of xUnit tests for the expense-type form (SuhExpenseTypes) and the venue form (SuhVenueForm). Some are marked [Fact] and some are [Theory] with [InlineData] rows. The expense-type tests all start with J16_, for example J16_IncompleteExpenseTypeIsRefused and J16_ESDFieldsOnlyForTheDSICSDevice. The venue tests all start with J17_, such as J17_TickingAServerClearsTheRow and J17_FutureESDStartDateIsRefused. The tests higher up in the class seem to have no such prefix. As far as these names show, the prefixes are a grouping tag whose meaning is unclear, and they do nothing for the tests.

The problem is readability and consistency, not behaviour. xUnit finds tests by attribute, not by name, so a name prefix changes nothing about discovery or execution. It only makes the runner listing and failure reports noisier. The rest of each name already reads as a sentence describing the behaviour, like ReviewsAreRetrievedForTheChosenUserAndTheFormStaysOpen. That is the part worth keeping.

My plan is to drop the prefix and keep the rest of each name exactly as written. I considered grouping the tests some other way instead, such as nested classes or xUnit traits. That is more than this cleanup needs, and it would also change how the tests appear and are filtered. I also considered renaming the descriptive part while I'm in there. That would make the change harder to review, so I'll leave the wording alone. The [Fact], [Theory] and [InlineData] attributes, the parameter lists (pName, pDescription, pMessage, pDevice, pEnabled, pPassword, pUnlocked, pDaysAhead, pRefused) and the method bodies all stay as they are.

The main edge case is a name collision. Once the prefix is gone, two methods in the same class could end up with the same name. I need to check that none of the bare names, such as ESDDeviceChoiceAndStatus or ESDAndZapperCurrenciesAreChosen, already exists in the class, or the class won't compile. I should also check whether anything refers to these tests by their full name: CI filters, run settings, or a Skip reason pointing at another test. Any such reference probably needs updating too. I don't expect one, but it needs a look.

The same cleanup goes into the other suites that use this scheme, so the whole test project ends up consistent. In the stock tests, J5_, J6_ and J7_ become plain names like OrderIsSavedThenItsLinesUpdatedAddedAndDropped and GrvWithoutUserIsRefused. In the Efris tests, J8_ names become ones like SignInvoiceSignsItThenTheOtherUnsignedInvoicesAndCreditNotes and WithTheDeviceStoppedEveryCallReturnsEmptyOrFalse. Those are in other files but follow the same rule.

No new test is needed, because no production code changes. What verifies the change is that the project builds and that the runner lists the same number of tests as before, with each theory still expanding to all its InlineData cases, and all of them passing with only their names changed. If the count drops or a theory case goes missing, a rename went wrong, for example by touching an attribute.